The pager links on this form (首 页, 上一页, 下一页, 末 页) look clickable, but clicking any of them does nothing, so users cannot move through multi-page results. Each link should move to its own page (first, previous, next or last), so that a long list can be browsed.

In the designer setup, lnkFirst, lnkPrev, lnkNext and lnkLast each get a Tag ("first", "prev", "next", "last") and TabStop, but no LinkClicked event is attached. Nothing runs when they are clicked. The Tag values point to one shared handler that reads the sender's Tag and decides where to go. Four separate handlers would repeat the same page-loading code.

My plan is to attach all four links to one handler, lnkFirst_LinkClicked, using LinkLabelLinkClickedEventHandler, and to add that handler in the form's code-behind. It needs to cast the sender to LinkLabel, switch on its Tag, change the current page index, and reload the data. Edge cases: "prev" on page one and "next" or "last" on the final page must keep the index in range, and an empty result set must not give a page count of zero or less. A test should check that each Tag leads to the expected page index, including at both ends of the range.